The handlers that talk to FINA decide whether an acknowledgement was accepted by comparing `AckStatusCode` against a bare `10`. That check appears in both the B2B and B2G branches, in the outgoing and incoming fiscal-status reads, the payment-report status reads, invoice inbox reads, outgoing status checks and reporting sends. The bare number says nothing about what it means, and the copies could drift apart. Replace every occurrence with one named "accepted" acknowledgement status shared by all handlers. Behaviour must not change: code 10 proceeds, and every other code still fails as it does today.

In this handler, every fiscal-status read branches first on the channel and then on whether `MessageAck.AckStatusCode == 10` before it pattern-matches the `Item`. That applies to the B2B and B2G outgoing messages, `B2BGetB2BOutgoingInvoiceFiskStatusAckMsg` and `B2GGetB2GOutgoingInvoiceFiskStatusAckMsg`, and to the incoming ones, `B2BGetB2BIncomingInvoiceFiskStatusAckMsg` and `B2GGetB2GIncomingInvoiceFiskStatusAckMsg`. The test appears twice for each: once in the block that reads the plain fiscal status and once in the block that reads payment-report or nested FiskStatus items. That makes eight literal tens in this file alone. The other handlers repeat the same literal for the incoming invoice acks, the outgoing invoice status acks and the reporting send acks. The reporting code also has a `!= 10` in each of its B2B and B2G else branches, and a Croatian comment there only says that OK is "in principle" 10.

Nothing is broken today. The problem is that the meaning of 10 lives only in comments such as "Only acknowledgement code 10 proceeds", and the value is copied into many places across several handlers. If anyone misreads or retypes it, one channel or one message type quietly starts treating a good acknowledgement as a failure. I want a single named value that says "accepted", so the intent is readable at the comparison itself.

I'll compare against `(int)FinaMessageAckStatusEnum.ACCEPTED`. `AckStatusCode` is compared with an int literal now, so it is probably numeric, and casting the enum member keeps the comparison exactly as it is. I could instead add a local `const int`, but that would keep one copy per handler, which is the duplication I want to remove. I could also add an `IsAccepted()` helper on the message types, but these are generated service types that differ per channel and per message, so a helper would need many overloads. An enum fits better because other acknowledgement codes can sit next to ACCEPTED later.

The enum's value for ACCEPTED must be exactly 10. If it is not, every branch changes meaning at once. The `!=` comparisons in the reporting else branches have to switch to the same constant, so both sides of those checks stay consistent. No other logic should move. The item-type checks, the failure paths for other codes, and the use of `AckStatusText` in error messages all stay untouched. The comments that still say "code 10" remain true, although they could later point at the name instead.

The enum lives in `Zalnotec.Externals.FinaCommunicator.Enums`. One of the DigitalizacijaHandler partial files needs a `using` for that namespace, and I still need to check whether this handler and the other `Zalnotec.Handlers` files already import it; each file has to compile on its own. I also need to search the project for any remaining `AckStatusCode == 10` or `!= 10` in the files I haven't touched yet, including the B2G branch of the outgoing invoice read that mirrors the B2B one.

A test should pin down that `(int)FinaMessageAckStatusEnum.ACCEPTED` equals 10. For at least one B2B and one B2G fiscal-status read, it should also check two cases. An ack with code 10 and a matching item still yields the status. An ack with any other code still returns failure without reading the item.